Across the Kernel CGI wrappers, naming and error-code checks are inconsistent. In the torrent-upload method, the result variable is called cGIResult, which is awkward. Elsewhere there are misspellings such as playload and componseStr, and some checks compare against a raw 0 where the named success code could be used. These names should be cleaned up so the wrappers read uniformly and are easier to maintain. No behaviour should change.

The upload method opens the torrent file and passes it as a stream to base.Send_Request, storing the reply in a local called cGIResult. On BaseCGI.CGIErrorCode.SUCCESS it fills data.Name, data.Size and data.TorrentPath, clears data.Content, and adds one TorrentContent per entry in the "files" array. It returns the error code cast to long. The name cGIResult has an odd capital in the middle. I am renaming it to cgiResult everywhere it appears, including the final return. This is a pure rename: the success-only clearing of Content, the stream handling and the return value all stay exactly as they are.

The sibling wrappers get the same treatment. Typos like playload become payload, and componseStr becomes composeStr. Comparisons written as a cast 0, or as ErrorCode != 0, become CGIErrorCode.SUCCESS. One doc comment still names CGI_NO_ERROR and should name CGIErrorCode.SUCCESS. I also drop the redundant (FileStream)null casts, but I should confirm overload resolution still picks the intended Send_Request. The rename is local and compile-checked, so a test only needs to confirm that a successful upload still fills the fields and returns SUCCESS, and that a failure leaves data untouched.